Each form defines its own opening-mode values, so the modes do not line up across screens. I want one shared set of modes. Calendar levels stored in the database also need named values. The mail-template screen should open read-only for calendars and editable for vacations.

Today frmConfigMailTemplate switches on its own ModoApertura values (Edicion, Lectura). frmUsuariosMod, frmTurnos and frmTurnosMod each use a different set: ModalidadPantalla, accionesMod and OpcionMenu. All of these express the same idea as BDInterfazLink.Modo (Insercion, Edicion, Consulta), so I am moving every form onto that. For the mail template, callers need to say which report they mean. I will give those report types underlying values taken straight from BDInterfazLink.Modo. That way, Calendarios becomes Consulta and Vacaciones becomes Edicion, and the value can be used as the form's mode without a separate mapping function. This only works if Consulta and Edicion really have distinct values, which I still need to confirm.

I am also naming the levels stored in CALENDARIO_TURNO.nivel as 0 for general, 1 for department and 2 for user. These numbers must match the existing data. Some other code still needs attention. The old per-form mode enums should probably be deleted. frmTurnos will check roles through Aplicacion.roles instead of Constantes.rol. Every caller that opens frmConfigMailTemplate must now pass a report type. Tests should check three things: calendars open the template read-only, vacations open it editable and can save, and the level values match stored rows.